When the load screen is opened before any page has ever been picked, it does not start on page 1, so the player has to pick a page before their saves appear. It should open on page 1 and show saved slots right away.

Right now the screen's Start reads pagenum from PlayerPrefs.GetInt("SLPageN"). That returns 0 when the key has never been written, so a first visit starts on a page number that is probably not a real page. The save/load test hides this. It jumps straight in with p.Load("LoadScene"), waits, and then clicks at 752 + 35, 662 + 20, which is probably the page 1 button. Only after that click does it check slot 1's label and thumbnail. Once the screen treats a zero pagenum as page 1, a stored nonzero page should still be honoured as before.

The test should then prove that no click is needed. I'll have it press KeyCode.L from the running game and wait until Host.Scene is "LoadScene", which follows the path a player takes. It keeps the 1.5 s run and drops the click and the extra frame. It still asserts the "二行目、 続き。" label at 284 + 220, 123 + 10 and the 1000-wide texture at 284 + 43, 123 + 7.